The website list's expiry-date sort still uses the old certificate state names Valid, Retry and Failed. The web API now reports Active, Requesting and Expired. The sort should pick each site's representative certificate from the new states, so that it agrees with the displayed date and the text colour.

Today `WebsiteCertificateExpireDateComparer` sorts a site's certificates by `ValidTill`, newest first. It returns the date of the first `Valid` certificate. If there is none it falls back to the first `Retry`, then to the first `Failed`, and otherwise to `DateTime.MinValue`. The API's `CertificateStates` now uses `Active`, `Requesting` and `Expired` instead. The website view model and the colour converter are moving to those names in the same way, so the comparer has to follow. Otherwise the sort key would drift from what the grid shows. It probably would not compile either, if the old members are gone.

I am keeping the structure exactly as it is: newest first, the same priority chain, and `MinValue` as the fallback. The mapping is Valid→Active, Retry→Requesting, Failed→Expired, which matches `WebsiteViewModel`; `CertificateToTextColorConverter` reaches the same Active, Requesting, Expired order from Valid, Obtaining and Invalid. I am leaving the local variable names alone, and I am updating the comment. A test should check several things. An older Active certificate beats a newer Requesting or Expired one. Within a single state, the latest `ValidTill` wins. A site with only `Unknown` certificates sorts as `DateTime.MinValue`.